After a gift is received from the present box, the box's badge at TOP still shows the old count. The badge should match the gifts left in the box, the same number the receipt history shows, so players are not told about presents that are no longer there.

In the local server the badge count looks like a stored value of its own. The home test seeds it by writing `user_box_cnt` straight into the `badges` state, apart from the `user_boxes` list. Receiving a gift takes it out of `user_boxes`, and the history then counts two left, but nothing probably touches that stored number, so TOP's badge goes stale. Updating the stored number on every receive would mean keeping two sources in step. Deriving `user_box_cnt` from the `user_boxes` list whenever the badge is served is simpler, and it stays right as gifts come and go.

This breaks the home test's seeding. It has to fill `user_boxes` with the wanted number of entries, for example by repeating the seed's first gift. Whether zero presents still gives an empty list that way needs a look. In the present-box test, after receiving gift 1, I go back to TOP and check that `GameStateManager.mUserBadge.user_box_cnt` reaches 2. That is the same count the scene's total text shows.